Three faults in this screen need fixing. The export button only becomes enabled inside the block that builds the status message, so a job with valid non-zero, non-negative rows can stay unexportable. A record whose EMAIL is NULL makes the whole load fail instead of just showing an empty email field. With nothing selected in the narration filter, the query still filters by an empty narration instead of loading everything.

In the status-message code, the check that enables ExportButton (at least one non-zero row, meaning T.Rows.Count minus Zero above 0, and IsNegative false) sits inside the same enclosing block that builds Mesg and sets Message.Text. It only runs when that block's condition holds. The comment says being unfinished should only add a warning, so export eligibility must not depend on that block. I'll move the check out to follow the block. Its condition stays the same and only its scope changes. In the load routine, EMAIL comes from a LEFT JOIN and can be DBNull, and the direct string cast throws. The exception lands in the catch and aborts the load, losing Started and the rest. Using "as string" with a fallback to "" keeps the field blank. I prefer this to a separate DBNull check because it is one line and matches how an empty email should look.

For the filter, SelectedIndex is -1 when nothing is selected, and -1 is less than FilterStrings.Count - 1. So FilterBy is applied, and SelectedItem is null, which falls back to "". The result filters on an empty narration, not everything as the comment intends. Adding SelectedIndex >= 0 fixes that. Tests should cover export being enabled when that block is skipped, a NULL EMAIL row loading normally, and index -1 and "(None)" both loading all rows.